Checking and creating player items takes more ceremony than it should, and one result is misleading. Callers must always pass an amount even when they want a single item. They must always name a location when counting across the whole board. They must OR the belt and storage flags together by hand. When a consumable cannot go onto the belt because there is no room, the check reports a "no free references" reason rather than a "no space to install" reason. The UI and callers need the correct reason, and the common calls should be short.

CreateItemsForPlayer needs jsonId and amount on every call, even though most callers create one item. CountItems needs a CountItemsLocation on every call, even though the usual answer is "everywhere on board". The CountItemsLocation flags define Storage, AttackBelt and DefenceBelt as single bits, so anyone counting "both belts" or "belts plus storage" writes the OR out each time. I'll default amount to 1 and loc to the AllOnBoard member. Defaults are better here than new overloads, because existing calls keep working unchanged. I'll also add named combinations for belt and belt-plus-storage next to the single bits, so call sites can stop repeating the OR.

The consumable check has two "can't add" outcomes. When freeSpace is 0, it returns Installed if the existing reference already holds at least item.Amount, and otherwise NoFreeReferences. When there is no existing reference, it returns CanAdd if firstEmptyReference is set, and otherwise NoFreeReferences. Both failure branches really mean there is no room to install the item, so they should return CantInstallNoSpace. The Installed and CanAdd branches and the final comparison stay as they are. I need to confirm that CantInstallNoSpace exists in CantAddConsumableType. I also need to find callers that switch on NoFreeReferences, since they will now get the other value, and check whether NoFreeReferences has any users left.

In the inventory code, the MaxBy over Bags in the top-up path probably needs an explicit IItemStack cast to compile cleanly. That is worth a quick build check. Tests should cover three things. A full belt with a partial existing stack should yield CantInstallNoSpace, while a full stack already covering the amount should still yield Installed. A missing reference with no empty slot should also yield CantInstallNoSpace. Calling CountItems with no location should count the same as passing AllOnBoard explicitly.